The fall-after-being-hit state controller is written entirely in bare numbers: its own state ID (512), its fly and fall behaviours (400, 450, 300, 350) and the stand-up behaviours (3025, 3026). Anyone reading or tuning the fall sequence has to look each number up to know which animation plays, and a renumbered behaviour would silently break this class. I want the controller to refer to these states and behaviours by their named definitions, the same way other code does, without changing which behaviour plays in any branch.

Today BeAttackFallStateController passes 512u and 400 to the BaseBeAttackStateController constructor, registers 300 and 350 in m_behaviors, and in tryDoWhenBehaviorCompleted picks 350 or 300 for the fall depending on isBackBeAttack(). When m_nfallState is 1 it picks 3026 or 3025 for standing up. When computing the fly behaviour, a back hit returns 450 plus parames.beAttackFlyBackBehavior. A front hit returns m_initBehavior plus parames.beAttackFlyBehavior. The comment there already explains the numbers in words, which shows the raw values are hard to read without help.

The fix is to use the existing constants: PlayerStateDefine.BE_ATTACK_FALL for the state, and PlayerBehaviorDefine for BE_ATTACK_FLY, BE_ATTACK_FLY_BACK, BE_ATTACK_FALL, BE_ATTACK_FALL_BACK, STANDUP and STANDUP_BACK. I am not adding local constants inside this class, because the point is a single source of truth shared with the other controllers and the visual layer. The front-hit path already uses m_initBehavior, and that value will now come from BE_ATTACK_FLY, so it needs no change. I will keep the arithmetic on the back-hit path, where the constant serves as a base offset, exactly as it is.

The main risk is a constant whose value differs from the literal it replaces. I need to check each one: BE_ATTACK_FALL state is 512, BE_ATTACK_FLY is 400, BE_ATTACK_FLY_BACK is 450, BE_ATTACK_FALL is 300, BE_ATTACK_FALL_BACK is 350, STANDUP is 3025 and STANDUP_BACK is 3026. Types matter too. The base constructor took 512u, so PlayerStateDefine.BE_ATTACK_FALL should be an unsigned value or convert implicitly. The behaviour constants must be integers, so that adding beAttackFlyBackBehavior and passing them to doBehavior and m_behaviors.Add still compiles without casts. If any of these is an enum rather than a const, the addition would need a cast, and I should confirm which it is.

No other files need to change if the definitions already exist. A test should confirm that behaviour is the same for front and back hits: the fall behaviour chosen for each side, the stand-up behaviour chosen when m_nfallState is 1, and the fly index for a back hit equal to 450 plus the params offset. It should also confirm that the controller's state ID and registered behaviours match the values used before.